Two UI elements go unchecked by the tests. After a match the rank gauge's current-exp label should end up showing the earned experience once its animation finishes. During a swipe the on-screen direction arrow should point the way the player moves. A regression in either would pass unnoticed, so both should be covered.

The exp test already checks that, after a first-place finish, the player's exp equals ScoreManager.CalcExp(1, 1) and the rank becomes 2. Nothing checks what RankGauge.Instance displays. The gauge probably animates its count, so after the rank assertion I advance 900 frames to let it settle. Then I read the private "nowExpText" Text through the Get helper and expect "60". That is probably the value shown for this exp at rank 2, and I still need to confirm it against how the gauge computes its display.

For the swipe test I build a SwipeControllerView on w.Canvas before PlayMatch runs. I wire its "input" field to the player's SwipeController, using the Make and Set helpers the other tests rely on. The test already shows the player facing +z (forward.z > 0.9). I then assert two things, each to one decimal place. The "arrawRig" RectTransform's world z rotation should be 90°. The "arraw" local x should equal half the rig's rect width, which places the arrow at the rig's edge. The field names are spelled the way the view declares them.